Several local variables in the film list filter setup have names that say nothing about what they hold, which makes this code hard to follow. The bytes read from the per-list configuration are called th0 and th1. The genre and country multi-select check lists are called gotMulti and prCountz. A string of fallback characters in another file is called been. Readers have to trace each assignment to learn what these are. I want them renamed to describe their contents, with behaviour left exactly as it is, so the filter and period logic can be read and maintained directly.

Today the period setup reads two configuration bytes into th0 and th1. th0 is conf.LastItems at the group's index. Its bit 7 marks an active filter and its low six bits, shifted left by two, give prevMonth. th1 is conf.InLastLists, and Common.HasBit tests it against groupIndex to set isInLast. The names hide all of this. Someone reading hasFilter has to scroll up to learn that th0 is the last-items byte. I'll rename them lastItem and inLastLists, matching the config fields they come from, so the bit tests read on their own.

In the filter-panel builder, gotMulti holds filterMulti and prCountz holds filterParts. Further down, gotMulti is added only when AppSettings.SeveralGenres is set, and prCountz only when AppSettings.FilmsCountries is set. That shows what they really are: the genres list and the countries list. So genres and countries fit better than names taken from the underlying fields. I considered renaming filterMulti and filterParts themselves, but those fields are probably used elsewhere in the class. That would be a wider change, and these short local aliases are where readability suffers most. flagList already says what it is, so it stays.

Every use has to move together. For the lists that means the SetFont calls, the VisibleCount assignments and the AddNextControl calls. For the bytes it means the HasBit call and both masks. The expressions themselves do not change, so the bit layout stays the same: 0x80 as the filter flag, 0x3F shifted by two as the period. The visible-count rule stays the same as well. need is 4 when more than four filter lines are enabled and 6 otherwise, and the flags list is always 4. I should check that no other local in these scopes already uses the names genres, countries, lastItem or inLastLists, because a clash would fail to compile or, worse, shadow another variable. In the other file, been holds the "@…€‰" fallback characters that replace unassigned, whitespace or soft-hyphen characters, so it becomes spares, with both the declaration and the indexer updated.

This is a pure rename, so there is no new behaviour to test. A test of the period setup that feeds in a byte such as 0x85 and expects hasFilter true and prevMonth 20 would confirm the decoding is unchanged. A check that the genre and country lists still appear under their settings with the expected visible counts would cover the panel side.